A player's missile fired at a tentacle enemy does not home onto its nearest tip the way it should, so the tips never get hit by missiles. Missiles should pick up a tentacle's tips as targets and damage a tip, not the tentacle body.

In the tentacle prefab builder, each tip gets its Health component first and its C script second. The tentacle lists each tip by its first MonoBehaviour. So with Health added first, the tip's entry is probably the Health and not the script that can answer as a ground enemy. Missile targeting casts the child entries to IGroundEnemy, so it cannot use those tips. The fix is to add C before Health so the script is the first MonoBehaviour. The bug group prefab has the same order and needs the same swap. I will leave the tentacle's listing logic alone.

The missile loop also has a bug. It checks closestEnemyTrackedByMissileGO for IGroundEnemyParent instead of groundEnemiesList[i], so it has to index the list. A test should boot level 9 and wait until a tentacle is the nearest enemy by a clear margin. It then fires one missile and asserts that some tip is dead and that the tentacle's own Health still reads 60.